The print dialog's figure handling is broken in several places. Placing a picture, rotating a page or group, and refreshing the figure panels still go through helpers and members that no longer match the rest of the form. The "Equal Origin" (Gleicher Ursprung) toolbar button does nothing when clicked. Picture sizes and default positions should be worked out from the resolution of the page being shown, or from the printer's resolution when no page is shown. Clicking Equal Origin should give every figure on the page the origin chosen under Origin and update the display right away.

When a picture figure is sized, its millimetre size is turned into page pixels through GetMultiplicator, dividing by 25.4 and multiplying by the factor. When no location is given, the figure is centred by taking the paper size, which is in hundredths of an inch, times that factor divided by 200. Width and height are swapped for landscape. The rotate branch turns the figures through figure.ahm, and the group and rotate paths refresh the side panel with LineProperties. The sibling rotate code in another part of the form uses pg.BaseFigure and UpdateFigureControls instead. So this part and the sibling code use different names for the same things, and these stale names are the cause.

I am replacing the factor lookup with GetDPI and not keeping a separate multiplicator helper, because the factor really is a resolution in dots per inch and both formulas are written that way. GetDPI first takes the shown page's HorizontalResolution and VerticalResolution when its HorizontalResolution is positive. Otherwise it takes the document's PrinterResolution when both values are positive, because printers can report non-positive preset values. As a last resort it falls back to 300. That covers the case where no page is shown yet. It also matches the 300 dpi assumption already used when sizing from Pic.Width and Pic.Height. For rotation I am switching figure.ahm to figure.PageItem in both the group rotation and the page's own rotation, so that this path matches the sibling code. I am also routing every panel refresh through _ShowFigureBounds. The sibling code calls UpdateFigureControls and not _ShowFigureBounds, so I still need to check that it exists and what its signature is.

The Equal Origin button needs a Click handler. It should return early when _Document is Nothing, like the other toolbar handlers. It calls PrintPreview.UpdateOriginPosition, refreshes the bounds for the selected figure, and then invalidates and updates the preview. I still need to check that UpdateOriginPosition really applies the chosen origin to every figure on the current page and not only to the selection. Other handlers in the form are missing their Handles clauses as well and need them, or their controls stay dead too.

For tests, I want a picture at a known page resolution to get the expected pixel size. The centred default location should be right in both portrait and landscape. With no page shown, the printer resolution should be used, and 300 when that is not positive. Rotating a page by 90 degrees should keep figures in place relative to the page. After Equal Origin, every figure on the page should report the selected origin position and the panel should show fresh bounds.